The gradient painting code wraps plain integer subtractions in Convert.ToInt32 when it sizes the bottom rectangle. These conversions do nothing and clutter the code. I'd like them removed so the layout math reads plainly, with the painting left exactly as it is.

In the paint routine, the client area is split 70/30 into a top and a bottom rectangle, either vertically or horizontally. The top size needs Convert.ToInt32 because multiplying by 0.7 gives a double. The bottom size is ClientRectangle.Height minus top.Height, or the same with Width. Both operands are int, so the result is already an int. Wrapping it in Convert.ToInt32 just calls the int overload, which returns its argument unchanged. I'll drop the wrapper in both branches and leave the 0.7 conversions alone, since those do real rounding work.

The behaviour is identical, with no rounding or overflow change. The bottom rectangle still starts where the top ends and fills the remainder. The caption-sizing code gets the same clean-up by dropping its redundant SizeF casts. A test would only need to confirm that the top and bottom rectangles together cover the client area exactly in both orientations.